In ProgBar, the parameters of SetMaxProgBar and SetProgBar are both named ProgBar, the same as the class. This reads as if a bar object were passed in and hides that SetProgBar takes a per-second fill rate. Clearer parameter names are wanted, with the bar's behaviour unchanged.

Right now SetMaxProgBar(int ProgBar) sets both slider.maxValue and slider.value to its argument. SetProgBar(float ProgBar) adds ProgBar * Time.deltaTime to currentProgBar and writes the result to slider.value. Inside a class called ProgBar, a parameter with that same name is confusing. The comment saying that a "rate" of 20 fills 100 in 5 s is the only hint that the SetProgBar argument is a speed rather than a target value. I'll name the parameters progress and speed, and reword the comment to talk about speed.

I am only renaming parameters, not the methods. Renaming SetMaxProgBar or SetProgBar would spread to every caller, probably including TaskInput. Renaming a parameter only breaks callers that pass it as a named argument, so I still need to search for any call written as ProgBar: and update it. This belongs with the wider naming cleanup, such as arr becoming taskCount in TaskInput. A test should confirm the behaviour is the same as before: a speed of 20 fills currentProgBar to 100 over 5 s, and SetMaxProgBar still sets both the maximum and the current slider value.